The game is meant to seed its random generator differently on every run, but seeding from the time since startup probably gives the same small value at every start, so disc layouts repeat. Each start should get a fresh seed, while tests stay reproducible.

Today _GameManager seeds with Random.seed = (int)Time.time during its reset. The intent, per its own comment, is a seed that varies between runs. But that code runs near startup, so Time.time is probably well under a second. Truncated to int, it likely comes out the same on every launch. I'll seed from the wall clock instead, System.DateTime.Now.Ticks cast to int. The cast drops the high bits, but the low bits change every tick, so two launches should not land on the same seed.

Tests still need stable discs, so Launch() in GameTest will set the seed back to 0 after Boot(). That means the launch test can't go through Launch() to check seeding, or it would only ever see 0. Instead it records the seed after the first Boot(), boots again, and asserts the seed differs. It then waits one second for the menu before checking the saved defaults.